Item-reward parsing code in several UI and battle classes stores the quantity it reads in vague locals such as `num`, `num1`, `strArray2`. Reading these loops means guessing which field is which. Give each parsed value a name that says what it holds. Behaviour must not change.

In this panel the loop walks `pInfos` in steps of two. It parses `pInfos[i]` as the item id and `pInfos[i+1]` into a local called `num`, then passes both to `item.F_MsgIn`. The name `num` says nothing about being a quantity. The same pattern shows up in the kaifu grid's `CreateItem` calls and in the activity reward's `F_SetNum`. It is worst in the puppet gain-prop parser, where `strArray`, `strArray2`, `num1` and `num2` hide which underscore field is the count and which is the bind flag.

I'm renaming the locals only: `num` becomes `itemCount` here and in the sibling files, and the battle model gets `itemEntries`, `itemFields`, `iNum` and `bBind`. I'm not touching the parsing itself. Exceptions from `Int32.Parse` on bad input and the skip for entries that don't have four parts stay as they are, because this is only for readability. Existing tests should pass as they are. Anything that checks the parsed id and count reaching `F_MsgIn` stays valid.